The config report builder for the Send Web Request action is hard to read because its local variables have numbered or generic names: itemId, itemId2, itemId3, obj, obj2, str, section2, section3, section4. To tell a document type from a file type, or the options section from the proxy section, you have to trace each variable back to where it is created. Rename these locals after what they hold, as is being done in other task config report builders. The report's content, order and conditions must not change, and nothing outside the method should be affected.

The method walks the task configuration and builds a list of report settings. When ResponseDocument is set, it builds an ItemID for the document type and looks it up with TryGetRepositoryItemAsync. A missing item gives an empty name. It does the same for the file type, where a missing item gives "Default", and for the keyword type, where the keyword lines are skipped if the type is not found. After that it always adds an options section with two check boxes. It adds a proxy section when UseSpecificProxyServer is set, and an authentication section only for the current-user or specified-credentials auth types. The logic is fine. The problem is the names: itemId, itemId2 and itemId3, obj and obj2, str, and section2 through section4 say nothing about what they hold, and the numbered section names suggest an ordering the code doesn't depend on.

The fix is to rename locals only. I'll use documentTypeId and documentType, fileTypeId and fileType, keywordTypeId (keywordType already reads well), keywordValue for the string that may be swapped for the localized text, and optionsSection, proxySection and authenticationSection. This matches what I'm doing in the other builders, such as keywordTypeId in the DisplayURL one, profile and bundleSection in the Content Composer one, and processId, approverType and userId in the approver one. That way the same concepts get the same names across these files.

I thought about going further. One option is a helper that looks up an item and returns its display name or a fallback, since the document-type and file-type blocks look alike. I'm leaving it out. The fallbacks differ (empty string versus "Default"), the file-type branch is an if/else and not a conditional expression, and the keyword type is fetched as KeywordType so that TryGetLocalizedString can be called on it. A shared helper would either hide those differences or need parameters to cover them. That would turn a zero-risk rename into a behavioural refactor, so it belongs in separate work.

The edge cases are about not disturbing anything while renaming. keywordValue is reassigned inside the TryGetLocalizedString branch, so the rename has to cover both the assignment and the later use, or the method would not compile. The out variable keywordTypeString keeps its name. The string keys, the Array.Empty<object>() arguments, and the comments that describe fallback behaviour all stay as they are. The comments still read correctly after the rename because they describe behaviour, not variable names. The new names must not clash with anything else in scope. keywordType already exists and I'm not touching it, and documentType and fileType are declared only inside the ResponseDocument block.

Nothing outside the method needs to change because every renamed symbol is a local. The sibling builders get the same kind of rename in their own files. Any comment that mentions a variable by name has to follow the new name, as the approver file's comments about processId and promptUserOnly do.

A test should pin the output so the rename can be shown to change nothing. The cases are: a configuration with ResponseDocument set where the document type, file type and keyword type all resolve; one where each of them is missing, to get the empty name, "Default", and omitted keyword lines; a keyword value with and without a localized string; proxy with and without credentials; and each auth type, including one that produces no authentication section. The check is that the sequence of sections, captions and values comes out the same.